The sync pass over PDV files is fragile. One file whose name is too short or lacks a numeric PDV number aborts the whole run. A PDV folder that cannot be listed is ignored silently, so the pass still looks successful. The update decision can also carry over from the previous file. Each file should be judged on its own, and failures should be reported.

Today the SincInfo constructor takes the PDV number with int.Parse on Substring(22, 3) of the file name without extension. A name shorter than 25 characters throws ArgumentOutOfRangeException, and a non-numeric slice throws FormatException. Nothing in the listing loop catches either, so one bad file ends the run. I'll check the length first and use int.TryParse, so a malformed name gives 0. Catching the exception in the loop would also work, but keeping the constructor from throwing is simpler. I still need to see how a PDV number of 0 is handled downstream, since it probably matches no licensed terminal. A test should build SincInfo from a short name and from a non-numeric name and expect 0.

The catch around listing a PDV's folder is empty, so the pass reports no failure. It should set fStatusFalha. In the per-file loop, fazerUpdate is only assigned on some branches, so it probably keeps a true from the previous file. I'll reset it to false before the destination checks. getArquivoDestinoAutorizado can still return null for names under 35 characters, and that path still needs a look.